The DAL code that deletes a function's parameters refers to its stored procedure through a misspelled constant name, P_FUNCTION_DELETEPAEA. This makes the code harder to read and search. It is part of a wider tidy-up of naming in the data access and generator code. Behaviour must stay exactly the same.

Right now the constant P_FUNCTION_DELETEPAEA holds the stored procedure name "P_Function_ParaDelect". The method that deletes parameters passes it to SQLHelper.ExecuteNonQuery inside a transaction. "PAEA" is a typo for "PARA", so anyone grepping for the parameter-delete procedure misses it. I'll rename the constant to P_FUNCTION_DELETEPARA and update its one use near the ExecuteNonQuery call. The string value "P_Function_ParaDelect" also looks misspelled. I'm leaving it alone, because it has to match the procedure name in the database, and changing it would mean a schema change too.

The constant is private const, so no other file can reference it, and the rename stays inside this class. The matching cleanups elsewhere, such as param1 to param, sqlDataReader3 to sqlDataReader, and GetCommndKind to GetCommandKind, are the same kind of naming fix. The GetCommandKind rename probably needs its definition in NameManage checked. No new behaviour needs a test here. A build proves every reference was updated, and an existing parameter-delete path, if one is exercised, should still call the same procedure.